The networked motorcycle code is hard to follow because of its local and parameter names. In the opponent-smoothing logic, the local player's bike is held in a variable called `target`, though it is not the thing being moved toward. Meanwhile, `targetXPosition`, `targetZOffset` and `targetSpeed` are real targets. The update method takes cryptic parameters `sp` and `dt`. Rename these so they say what they hold: the player's bike, the reported speed and the interpolation duration. Anyone tuning multiplayer smoothing should be able to read the code without decoding names. Behaviour must not change.

In `NetworkedMotorcycle` the smoothing code runs until `NetworkTime.Time()` passes `targetNetworkTime`. Each frame it moves x toward `targetXPosition`. On the server, for the network opponent, it also moves z from the player's z plus `startZOffset` toward the player's z plus `targetZOffset`. `MultiplayerUpdateTargets` records these values. Both places fetch `MotorcycleManager.i.Player` into a local called `target`. That collides with the meaning of every `target*` field around it. A reader can easily think the opponent is steering toward some separate target object, when it is really the local player it is offset from. The arguments `sp` and `dt` are likewise opaque. `dt` especially looks like a per-frame delta time, but it is added to the current network time to form the end of the interpolation window.

I'll rename the local to `player` in both methods and the parameters to `speed` and `duration`. I'll leave the fields as they are, since their `target`/`start` pairing already reads correctly. The renamed parameter `speed` does not clash with anything in the method; the bike's speed is read through `motorcycle.Speed`. This is naming only. Arithmetic, conditions and the NaN guard before `MovePosition` all stay as they are. The existing comments about doubling x and keeping z relative to the player still hold.

C# callers pass these arguments positionally, so renaming the parameters shouldn't break call sites. Callers using named arguments would break, so I should search for any. The same pass of naming cleanup covers similar opaque names in other scripts, done in the same spirit. No new test is strictly needed. If one exists or is added, it should pin down that the offsets, x target and speed interpolation produce the same values as before for a given update.